Tapping empty space during a game throws errors. The raycast finds no collider, and the touch handlers for wasps and nests still read its tag. The game tests should prove that a tap on nothing is harmless and that no errors are logged. Both the wasp-clearing level and the timed swarm level need this check.

The touch handlers in toucJS, nestScript and swarmScript raycast at the touch point and then read hit.collider.tag straight away. When the touch lands on empty screen, hit.collider is null, so the tag access throws. Each tag check should first confirm the collider is non-null, including the else-if branch for redwaspTemp. A single early return is another option, but a guard on each condition keeps the handlers' current structure. The code has other problems I am fixing at the same time: optionsScript's OnGui casing, the unstarted testConnection coroutine, and songs that do not loop. Swarm taps also should not add time once spawnStop is set.

In the tests, I add a Host.Touch at a spot where nothing should be, around (0, 22), in both level tests. In the wasp test it goes after the nests are cleared and before the count check. In the swarm test it goes before the run that spawns the red wasp. Each test then ends by asserting that errors is empty. That captures the regression: an empty tap must leave state unchanged and log no exceptions. The later assertions on the counts and on the wasp counter text still hold.